The companion assignment events carry a tuple payload whose elements are named with single letters, so subscribers see `b` and `c` and have to guess what they mean. The elements should have descriptive names, so that handlers read clearly and the payload documents itself.

`ON_COMPANION_ASSIGNED` and `ON_COMPANION_UNASSIGNED` are both `EventBusEvent<(BuildingConfig b, Entity c)>`. The summary comment above them says the payload pairs the building type with the assigned companion, but the tuple names `b` and `c` don't convey that. I'm renaming them to `building` and `companion`. Tuple element names are compile-time sugar, so the underlying `ValueTuple<BuildingConfig, Entity>` type stays identical. Any handler or raiser that matches by position or deconstructs keeps working. Only code that reads `.b` or `.c` by name breaks.

Subscribers elsewhere may still access `.b` or `.c`. I still need to search the project for those member accesses on the payload and confirm the build passes. If any exist, the build will catch them. The tuple type is unchanged, so there's no runtime behaviour for a test to pin down. A successful compile is the check, along with any existing tests that subscribe to these events.